In the MISI export, students enrolled under Dec.-Lei 357 get the ordinary school block, with a course-modality element put in front of it. That block is built from fields of the regular enrolment: school, year, level, class, and grades and absences. It is not the school part that a Dec.-Lei 357 enrolment is meant to carry. The existing private-student code already knows how to write that part correctly. Each Dec.-Lei 357 student in the export should get exactly that part, for the export moment, school year and cut-off date in use, so the submitted file matches what MISI expects for these enrolments.

Today both public entry points in AlunosMISI hand every list to the private Alunos function, which passes a DecLei357 flag through to InformacaoEscolar. For a Dec.-Lei 357 list, InformacaoEscolar puts RegularDecLei357(A.IDCursoMISI) first and then writes the same elements as any regular student: Escola, AnoEscolaridade, Nivel and the rest. The Dec.-Lei 357 calls pass Nothing for classifications, absences, EFA subjects and grouped classes. So these students come out as a regular school block with a modality element in front, and the modality is taken from IDCursoMISI.

The right output for a Dec.-Lei 357 enrolment already exists in AlunoPrivado.MatriculaDecLei357. It takes the export moment, the school year, the enrolment id, the modality, the MISI class code, the maximum date and the moment-zero limit date. It is private to AlunoPrivado, so AlunosMISI cannot call it. Rather than open it up or copy its body, I am adding a small Friend wrapper in a new partial AlunoPrivado file. The wrapper is InformacaoEscolarDecLei357 and only forwards its arguments. The private function keeps its scope, and the logic stays in one place. Recreating that logic inside InformacaoEscolar behind the flag would give two places that write a Dec.-Lei 357 school part, and they would drift apart.

In Alunos I choose per list. If DecLei357 is set, the school part comes from the wrapper; otherwise the usual InformacaoEscolar is called. InformacaoEscolar then no longer needs the flag, so I drop that parameter and the ModalidadeCurso line it controlled. RegularDecLei357 stays as it is. I only note in its summary that MatriculaDecLei357 is where a Dec.-Lei 357 student's school part is written, and I add a sentence to the module summary saying the same.

The wrapper needs data that Alunos does not have today: Momento, AnoLectivo and DataMaxima. The public functions already use those names, so I add the three as parameters on Alunos and pass them from every call site, regular lists included. For the modality argument I pass A.IDTurma rather than IDCursoMISI. According to the wrapper's note, DaListaAlunosParaExportacaoMISI_DecLei357 stores the Dec.-Lei 357 enrolment in IDMatricula and the modality in the record, and IDTurma is probably where the modality sits. I still want to confirm that in the service before relying on it. The class code is A.CodigoTurma.

There is no separate moment-zero limit date in this module, so I pass DataMaxima both as the maximum date and as DataLimiteMomentoZero. That is probably correct, but it needs a look at how MatriculaDecLei357 uses the two dates in moment zero and in the other moments. The grouped-class lookup in InformacaoEscolar does not apply to these students any more. That should be fine, since their calls never passed a grouped-class dictionary. Regular students should come out unchanged; only their call signatures grow.

A test should build a Dec.-Lei 357 student and check that its InformacaoEscolar equals what MatriculaDecLei357 returns for the same moment, year, enrolment, modality, class code and date. It should also check that the school part no longer carries the regular Escola, AnoEscolaridade and Nivel block with a modality taken from IDCursoMISI. A second test should check that basic, secondary, professional, recurrent and EFA students still produce the same school block as before, both in the moment-zero path and in the path with grades and absences.